When a job asks for more copies than it has overlay files, the preprocessor fails partway through. For example, three copies of a pattern that shares one overlay crash instead of producing three outputs. Every copy should get its own zipped output path, whatever the overlay count.

The zippedFilePaths array is sized from job.OverlayFiles.Count. The loop that fills it runs Math.Max(job.PrepopDocuments.Length, job.NumCopies) times, and the existing comment says so. When a copied pattern shares a single overlay, the overlay count is 1 but NumCopies can be 3. The loop then writes to index 2 of a one-slot array and throws an index-out-of-range exception. The array bound and the loop bound are simply different quantities. The fix is to size the array by the same max expression the loop uses, and to rewrite the comment so it explains that. I don't want to clamp the loop to the overlay count, because that would silently drop copies.

Anything that later reads zippedFilePaths by overlay index still needs a look, in case it assumes one entry per overlay. A test should cover one overlay with three copies and check that three paths come out. It should also cover the case where the prepop count is the larger number.